The field class in the AddInfo code names its public fields differently from the schema and document attributes it is built from. The current and parent codes are called CurrentName and ParentId, the parent record number is ParentRecordNumber, and the two counters are CountOne and CountTwo. The schema, the documents and the constructor's own parameters use crnt, prnt and B88PRCN, and the new tree editor and its tests are written against those names. As things stand they do not compile. The public fields should be named crnt, prnt, B88PRCN, CN1 and CN2, so that code can use the same names as the data it reads.

XML_T is a plain holder for one AddInfo field. Its main constructor takes parameters named crnt, prnt and B88PRCN and builds id from incd, B88RECN and B88PRCN. It then stores those values in fields called CurrentName, ParentId and ParentRecordNumber. The copy constructor copies through the same long names. The schema attributes are x:crnt and x:prnt, and the document stores recn and prcn, so the field names are the only place where the vocabulary differs. The tree editor links children to parents by comparing crnt with prnt and filters child records by B88PRCN. The test asserts on B88PRCN as well. Neither can be written against the current class.

I could add properties named crnt, prnt and B88PRCN that forward to the existing fields and leave the old names in place. That would give each value two public names and keep the mismatch alive. Since these are bare public fields, renaming them outright is simpler. The counters CountOne and CountTwo become CN1 and CN2 in the same pass, so the class uses one naming style throughout.

In the main constructor the parameters now shadow the fields, so the assignments must go through this. The id line already reads the parameter B88PRCN, so its meaning does not change. The copy constructor's summary has to name CN1 and CN2 as the fields it leaves at their defaults. Its behaviour stays as it is: id stays null and arrays are shared. The defaults of 0 for B88PRCN, CN1 and CN2 stay. Every other reference to the old names elsewhere in the project, such as the reader, the output builder and the host window, probably needs the same rename. I still need to search for them, because a missed one fails the build.

A test should read a small schema and document and check that the field with id "2_1_0" has B88PRCN equal to 0 and value "222". It should also check that the tree nests both phone records under the surname node, which exercises crnt, prnt and B88PRCN together. After one value is edited and the document is rebuilt, the test should check that the edited record still carries prcn "0" and the new text, with two incd 2 values present.